When an ActorHit event is sent, nothing happens. The target loses no life, no ActorHitted follow-up goes out, and a hit master does not alert its team's towers. Hits from shots, ticks, reflections and nodes should land on the character they target and report what they did.

The manager's startup registers handlers for CreateEffect, CreateEffect2 and CreateItem, but nothing listens for ActorHit. So any ActorHit that is sent is dropped. I'll register a handler in the same place. It casts data.target.instance to Character and returns early if the target isn't one. Otherwise it calls target.Hit with the sender cast to Character (which may be null), the ammo instance, and power, reaction and statuses passed by ref from the event data. After that it sends ActorHitted with the power as Hit left it, not the original value.

I'm routing the hit through Character.Hit rather than editing life here. That way overrides run, such as the master's override, which sends ATeamMasterHit or BTeamMasterHit and updates master health. A test should send a 30-power hit from an enemy master to an allied master. It should check that life drops to 70, that ActorHitted carries 30, and that an allied TowerAI tower targets the attacker.